Import history checks a week's approval against the old approval names (Validated, Closed). Across the app, the DbWeekApprobation values are now referred to as NotApproved, ApprovalPending, Approved and Final. The check should use these names so it still recognises approved weeks and the project builds.

IsImportedIntoApprovedWeek filters dbWeeks to the same machine and to weeks whose Approbation is Validated or Closed. Elsewhere in the code the same enum is being referred to as NotApproved, ApprovalPending, Approved and Final. Other places also used older names such as CustomerFinalApproved, Max, Maximum and ApprovedAndSaved, which now read Final. So this file's references probably no longer compile, and if they did they would point at the wrong states.

The rule itself stays the same: only the two highest states count as "approved". I map Validated to Approved and Closed to Final, and update the comment to match. I don't add an ordinal comparison such as "at least Approved", because that assumes enum ordering the code doesn't rely on here. The machine match and the week-start year logic stay as they are. A test should check that a log imported into an Approved or Final week of the same machine returns True. It should return False for ApprovalPending and NotApproved weeks, and for a Final week on a different machine.